The receiver code is being moved onto the shared AppAndDevice library, and this display file no longer builds cleanly against it. It does not import that library, its orientation switch uses the old MonitorOrientation member names (Landscape, Portrait, LandscapeFlipped, PortraitFlipped), and a sibling UI file uses a different old set (Rotate90, Rotate180, Rotate270). Bring this file in line with the shared library and the single set of orientation names, so the Rx project compiles. Display creation, forced video modes, link rectangles and the mapping of orientations to hardware pivots must behave exactly as they do today.

This file drives the display and compositor through Solnerel.Device. It converts managed video modes, frame sizes, frame rates and rectangles into their Xmsl_* native forms by calling NativeConverters.ToNative and NativeConverters.ToManaged. It already has `using Solnerel.Device;` and `Utilities.Device`, but nothing from AppAndDevice. Other Rx files are switching to AppAndDevice: their LoggerExt fields are being requalified from Utilities.Device to AppAndDevice, and a new RxPresentGroup imports it. This file needs the same `using AppAndDevice;` so that it resolves the same shared types as its neighbours.

Adding that import probably makes the bare name NativeConverters ambiguous, because the shared library likely exposes a type with the same name. The multicast net-server file in this migration has the same issue and qualifies its calls as Device.NativeConverters. Inside namespace Solnerel.Rx, the name `Device` resolves to Solnerel.Device, so the qualified form binds to the same converter class the code already uses. I considered a using-alias at the top of the file, but qualifying each call site matches what the sibling file does. It also makes clear at every call which converter is meant. The call sites are the forced compositor frame size and rate, the effective video parameters getter, forced video parameters on display creation, the existence-changed signal after Create, and the link destination rectangle. Each one keeps its arguments and its return type.

The orientation switch maps MonitorOrientation to Xmsl_Pivot. The enum now uses Normal, Clockwise, Reverse and Counterclockwise. The other UI file maps Clockwise to a clockwise pixbuf rotation, Reverse to upside-down and Counterclockwise to counterclockwise, which fixes what each name means. So Landscape becomes Normal and stays mapped to RealLandscape. Portrait becomes Clockwise and stays mapped to Portrait90. LandscapeFlipped becomes Reverse and stays mapped to FlippedLandscape180. PortraitFlipped becomes Counterclockwise and stays mapped to FlippedPortrait270. The starting value of RealLandscape and the default branch stay as they are, so an unknown value is handled exactly as before. One thing I cannot settle from this file: if the numeric values of the enum changed along with the names, saved MonitorSettings.Orientation data could deserialize to a different orientation. That needs a look wherever the enum is defined.

Beyond this file, every other reference to the old orientation names and to the unqualified NativeConverters in the Rx project has to be updated in the same way. The new MonitorSettings type stores an orientation per port, so whatever reads and writes it must use the new names. I also need to confirm that `Device.` still resolves to Solnerel.Device everywhere I use it. That holds as long as nothing in scope introduces another `Device` namespace or type that would win the lookup.

Tests should pin the pivot mapping for all four named orientations and check that an out-of-range value follows the default branch unchanged. A round-trip test should check that ToNative on a forced frame size, rate and rectangle produces the same Xmsl values as before. That confirms qualifying the calls changed nothing at runtime. Finally, a build of the whole Rx project with AppAndDevice referenced should compile with no ambiguity errors.